The save and log web methods on WovenService each turn the incoming XmlDocument into a DataSet through the older RetDataSet helper. Every one of them, in this file and in the other service files, should go through the single shared XML-to-DataSet conversion instead. The goal is one consistent conversion path for all incoming documents, with no change in what callers send or receive.

Each of these methods does the same thing up front. It calls RetDataSet(xmlDoc), keeps the result in a local DataSet such as ScaleupDs, ds, DS or dsSave, then opens the connection and walks named tables, though the customer and branch log methods check a named table first. I want every caller switched to cnvtToDs(xmlDoc). The conversion probably belongs in one place, and leaving some methods on the old helper would split the behaviour. A partial switch makes no sense, so I'm doing the call sites across all the WovenService partial files together. Wrapping RetDataSet would keep two names around for the same job. Afterwards I still need to search the project for any remaining RetDataSet callers before anything is done with the old helper.

The main risk is table naming. The customer and branch log methods go straight to Tables("tbl_CustomerLog_dtl").Rows.Count and Tables("tbl_BranchLog_dtl").Rows.Count. If cnvtToDs names tables differently or leaves out empty ones, those lookups fail instead of exiting early. Some methods also do the conversion outside their Try block, so a conversion failure there still escapes uncaught, the same as today. A test should feed representative XML documents and check that cnvtToDs returns the same table names, columns and row counts that the methods rely on, including an empty detail table.